The unified SparkScan view on Android has no answer to whether the device supports a hardware trigger. It should report what the native Android SparkScanView says, so that apps using the shared view can find out if a physical trigger button can start scanning.

In the shared factory's static setup, SparkScanViewAbstract already gets delegates from the platform, such as the one that resolves a brush and falls back to defaultBrush. HardwareTriggerSupported is also a delegate on the abstract side, and on Android nobody assigns it. So the cross-platform view has no way to get the answer, even though the native Evsanix.DataCapture.Barcode.Spark.UI.SparkScanView exposes HardwareTriggerSupported. The fix is to wire it the same way as the brush: assign a lambda that reads the native static property each time it is called. Reading it lazily rather than caching it at setup means the value always comes from Java when asked.

In the same namespace, the unified SparkScan type and the Java-bound one collide. I add an alias so that SparkScan means the Unified capture type, and I spell out the native view's full name so it is clear which SparkScanView is meant. A test should confirm that the abstract property returns the value of the native static property through the JNI call log.